The CT Rogowski control decides whether a result counts as executed by comparing against an oddly named execution state, EX_SIA. Sibling test controls use other names for the same idea, such as EXECUTED, Selected, VERIFIED, or a separate constants module. Because of this, a Rogowski measure can be marked executed in one vocabulary and checked in another. It should use the same executed state as the other controls. Then stored readings, locked inputs, the Clear/Evaluate buttons and edited evaluations behave the same way across all test types.

Today ucCTRogowski uses EXECUTION_.EX_SIA as its "executed" marker in five places. On a HighLight response for an OUTPUT_MEASURE, the reading is filled and stored only when the evaluation is EX_SIA. In the enable routine, chkAuto first takes the caller's value. If the evaluation is EX_SIA, enable is then forced to False, and txtMeasVSecondary follows chkMeasVManualInput. For AC_CURRENT_MEASURE in that state, cmbTestRange, txtTestFrequency and txtTestI are disabled outright, and btnClear and btnEvaluate are made visible. When the evaluation dialog returns OK, the edited evaluation is written back to the selected measure and stamped EX_SIA. The name itself is unclear, and nothing in this file explains it.

The problem is vocabulary drift. Other controls check the same concept against EXECUTED, Selected, VERIFIED/NOVERIFIED, or MDConstantsSTSPRO.Execution.ESTADO_DE_SOLO_LECTURA_EVALUADO_COMO_JUSTICIABLE. Those are all being moved to a single member, structures.EXECUTION_.EXECUTED_, except NOVERIFIED, which becomes structures.EXECUTION_.EXECUTING_. Some of that shared code looks at any control's measures, for example the helpers that find the next executed measure or ask whether to create a new ordinal key. If this control keeps stamping EX_SIA, it would drift out of step with them.

I could keep EX_SIA as an alias with the same value. I'd rather not: a second name for one state is exactly what caused the split, and the other controls are dropping their local names too. So every comparison here and the assignment after the dialog OK should use EXECUTED_. The surrounding comments should name it too, so the explanations stay accurate. The logic itself stays the same: the same branches, the same forced disable, the same button visibility.

One edge case needs a look. If execution values are persisted or exchanged as raw integers, EXECUTED_ has to resolve to the value that previously meant EX_SIA for this control. Otherwise, saved Rogowski results would reload as not executed and their inputs would unlock. I also need to check the rest of the project for leftover references to EX_SIA and the other old names. Once the enum is consolidated, any stray reference will fail to compile or will quietly compare against the wrong state.

A test should check three things. First, after the evaluation dialog returns OK, the measure's execution equals EXECUTED_. Second, a control loaded in that state disables the inputs, hides nothing that was shown before, and shows Clear and Evaluate. Third, a HighLight OUTPUT_MEASURE response is stored only when the evaluation is EXECUTED_, and in any other state it only sets m_IsLoaded again.